The local coroutine in this scene's PrepareScene is named CoroutineHandler, which says nothing about its job. Give it a descriptive name matching the naming now used across the other generated logic scripts, with no change in behaviour.

Right now PrepareScene increments runningCoroutinesCounter, starts the local iterator CoroutineHandler, and then keeps PrepareScene from finishing until the counter drops back to zero. Going by the comment, that means all four videos have had LoadVideo called before the scene counts as ready. The name CoroutineHandler only says it is a coroutine. Other logic scripts are getting the same kind of rename; one of them is renaming its equivalent local preparation coroutine from WorkaroundYield to prepareLogics. So I am renaming it to prepareLogics here too, keeping the lowerCamel form for consistency even though C# methods are usually PascalCase.

This is only a rename. Both the local function declaration and the StartCoroutine call have to change together, or the code won't compile. Because it is a local function inside PrepareScene, nothing outside that method can refer to it, so the counter logic, the logger scopes and the yields stay as they are. A test only needs to confirm that the scene still compiles and still reports ready after the videos are loaded.